The auth tests skip two kinds of garbage input. The session-token check never sends a token that is not a JWT-shaped string with dot-separated parts. The register tests never send an encrypted ID token that cannot be decrypted. Without these cases, a change that makes the server throw on such input, or answer with the wrong status, could ship unnoticed. Please extend the existing tests so both malformed inputs are rejected with the expected status codes.

The bad-token test builds an array from a valid token's dot-separated parts and from a stranger's tokens. Every entry is at least structurally a token: one for an unknown session, one signed by another key under this session's id, and others made from the parts. None of them is plain text with no separators, which is the case most likely to trip a parser that assumes three segments. So I'll put a bare "malformed" string first in that array. It runs through the same loop and must fail the same way the other bad tokens do.

For register, the test covers a missing field, an unknown nonce, and another user's ID token, but never a body whose encryptedIdToken fails to decrypt. I'll get a fresh challenge, since nonces are probably single-use. I'll build a normal body from it and then overwrite encryptedIdToken with the base64 of 284 zero bytes. That is valid base64 of a plausible length, so the request gets past decoding and reaches decryption, where it should fail. The expected status is BadRequest, not Unauthorized, because this is malformed input and not a wrong identity. I still need to confirm the server maps a decryption failure that way. The test name should also mention bad tokens, since it now checks them.